The import preview (api/import/postImport) only works for CSV data imports. The uploaded file arrives as plain text and is turned into bytes as UTF-8, so a file that is not text cannot be sent intact. A data import of any other kind also fails during preview instead of returning rows. I want the content sent as base64 so any file reaches the parser byte for byte. Every kind of data import should preview. Imports that have no time zone of their own should treat their times as UTC.

Today the request model turns `serializedContent` into `Content` with `Encoding.UTF8.GetBytes`. That is fine for a CSV typed into a JSON string, but a binary file cannot travel that way. Later, `ConvertTimeToUtc` reads `entity.TimeZone`, where `entity` is typed as `CSVDataImport`. When the import being previewed is some other `DataImportBase`, that entity is probably null because it comes from a cast. The call then throws, and no row ever comes back. The code that adds `importedResult.Errors` to the result also assumes a parse result always exists. On some path it is probably null, and that needs a look as well.

For the transport I decode with `Convert.FromBase64String` rather than keeping text and guessing an encoding. Base64 carries any byte sequence, and the parser stays the only place that decides how to read the bytes. The catch is that every caller must now encode. That includes the existing CSV `Preview` helper in the tests, which has to wrap `CsvText` in base64. Any client that posts to this endpoint probably needs the same change.

For the time zone I could add a time zone to every import kind. But only the CSV import carries one, and a kind that has none has no basis for picking a zone. So I use `entity?.TimeZone`, which falls back to the same UTC `SystemTimeZone` already used when a CSV import leaves its zone unset. A non-CSV import therefore gets the same treatment as a CSV import without a zone. I also guard the error merge with a null check on `importedResult`, so a missing parse result adds no errors instead of throwing.

To test this I want a small import of another kind, with no time zone, whose `Parse` reads the whole file as one time. It returns a single valid sample, with value 1 in a series called "Value". I host it under its own id and post "2024-01-01 05:00" as base64. The test should pin down that the preview returns exactly one row and that its time is 2024-01-01T05:00:00Z, which shows the zone-less time was taken as UTC. The existing CSV assertions stay as they are and now also prove that base64 decoding gives the same bytes as before.